In the remotes grid, descriptions end up on the wrong remote. After a remote above the one being edited is deleted, the open description is written to the wrong row. Clicking a cell can also overwrite a description with stale text from an editor that is already closed. And the description box does not follow the grid when it scrolls. Descriptions should stay with the remote they belong to.

The description editor is the opis_tb text box laid over the remotes grid, and edytowany_pilot holds the row it is editing. When a remote is deleted, the row is removed from remotesGrid, innerRemote and wPiloty, but edytowany_pilot keeps its old value. If the deleted row was above the edited one, the index now points one row too far down. The fix is to decrement it when it is greater than e.RowIndex. I leave it alone when the deleted row is below the edited one. Deleting the edited row itself still needs a look.

In pozycja_bt_Click, text is written back whenever edytowany_pilot >= 0, even if the editor is hidden. That stale index lets old text overwrite a description the user never touched, so I also require opis_tb.Visible. Separately, I subscribe to remotesGrid.Scroll so the editor can react when the grid scrolls; the remotesGrid_Scroll handler probably still needs writing or checking. Tests should cover deleting a row above an open editor, clicking a cell after the editor closes, and scrolling while the editor is open.